The play-and-release tests leave two behaviours unchecked. The breakpoint test proves that play stops on breakpoints, but not that it runs straight through while "ignore breakpoints" is on. The release test copies every file from the runner's folder into the startup folder, so it would still pass if the release step stopped copying a runtime file it is supposed to copy. It also never releases twice into the same place, where the existing Game.prj folder must be left alone and the output goes to Game.prj(1). Both tests should also clean up after themselves even when they fail.

The breakpoint test starts a timer that watches the player and records the lines where it halts. It then asserts that PlayUntilEnd succeeds and that lines holds 1, 2, 3, and disposes the timer in between. Nothing covers the case where DataItemViewer.BreakPointEnable is False. If the first assertion fails, the timer is never disposed, and that can disturb later tests in the same process. I want a second run of the same project with BreakPointEnable set to False, followed by a check that lines still has 3 entries, meaning no new stops. A Finally block should set the flag back to True and dispose the timer. Without that reset, a failure would leave breakpoints off for every later test.

In the release test, every file in the folder of frmRunGame's assembly (except StageDesigner files and .pdb files) is copied into Application.StartupPath when it is missing there. The release step copies runtime files from its startup folder, so this fills it with far more than it needs. That hides a name the release list loses, and it also places and deletes many unrelated files. The list the release step actually copies is kept in the private Shared fields of ReleaseGame. Some of those fields are single names and some are arrays. I can read them by reflection, flatten them, and place only the names that are missing from the startup folder. That matches the real contract better than hard-coding the names a second time in the test. It does assume that every non-public static field of ReleaseGame is a String or a String(). If someone later adds another kind of static field there, this line will break, and I accept that as a visible signal.

The copy step moves inside the Try block. The list of placed files is built first, so the Finally block deletes the same paths whether or not each copy finished. File.Delete does not throw for a file that is missing, so a partial copy still cleans up. The modal-closer timer only needs to close modal forms. Printing their text and controls was debug noise, so it shrinks to one line.

I call ReleaseGameFromProject a second time with the same output folder. The expected behaviour is that the existing Game.prj is kept and the new release goes to Game.prj(1). The loop over expected files then checks each name in both folders. The expected list holds RunGame.prj, RunWnd.exe, RunEng.dll, libwin32stub.so, RunEng.dll.config and System.Resources.Extensions.dll. NVorbis.dll comes out of the list. My guess is that the release step does not copy it, but I still need to confirm that against ReleaseGame's fields before I drop it. The test name changes to say the folder is written together with the runtime.

The shared-resource comment near ClearShared is rewritten in Japanese to match the rest of the test comments. Its meaning stays the same: Projects holds the pictures and chips in Shared and loads them only while they are empty, and the marker with ID 30 is added once per process.

The tests should pin down these points. Play halts at exactly 1, 2, 3 when breakpoints are on and never halts when they are off. The breakpoint flag is restored afterwards. Every runtime name the release step declares ends up in the output. A second release into the same folder produces a complete Game.prj(1) and leaves the first folder intact.